The scene lock popup for a timed scene, such as the Personal Stylist, shows no countdown. Its buy button also does nothing. Players cannot see when the scene frees up and cannot buy it from the popup. The popup should show the time left and offer the purchase.

Today the lock popup is a bare prefab. The main controller records SceneLockStoreID and SceneUnlockTime before it opens the popup, but nothing in the popup reads those values. I am giving the popup its own view component. On update it reads mainController.SceneUnlockTime and writes the remaining time as hours and two-digit minutes into a Time text. When the unlock time is DateTime.MinValue it hides that text. Once the time has run out it closes itself, so the scene can unlock. Its buy button goes through the shared UI button click signal, filtered to buttons under this popup, and asks the store control to purchase SceneLockStoreID. The popup closes only if the purchase succeeds. The close button closes it the same way, through the parent AppModalView.

The test fixture's SceneLockPopup prefab needs this component with its m_TimeText wired to a Time child, plus a btnBuy child. Putting the component on the popup keeps the controller unchanged. The test should check that the Stylist timer reads "3h 59min" just after the lock. It should also check that pressing buy does not throw and leaves the popup open, since the purchase does not succeed there. Closing the popup must still return the player to the Map.